Every API request in the mobile domain services starts running before the shared `CallApi` wrapper ever receives it. The wrapper can only await a call that is already in flight. It cannot hold it back, start it again, or catch errors the client throws while starting it. The wrapper needs to control when, and how often, each request is actually issued.

Today each service calls `CallApi(_morpheusApiClient.X.YAsync(...))`. The client method runs at the call site, so the HTTP request is already under way and `CallApi` just gets a `Task`. That means `CallApi` cannot re-issue a request, for example after refreshing a session. It also means any exception the client throws synchronously, before returning the task, escapes `CallApi`'s handling. The event-entry paths that guard with `EnsureSessionClient()` and then send `CreateCowEventBatchAsync` are typical: one attempt, fixed at the caller. I'll change `CallApi` to take a `Func<Task<...>>` and invoke it itself, and wrap every call site in `() => ...`. This covers the protocol, dairy and worklist services as well as this one.

The captured arguments (`dairyId`, `changes`, and `Mapper.Mapper.ToHerdChangeUpsertDto(change)`) are now evaluated when the delegate runs, not when `CallApi` is called. For a single immediate invocation that makes no difference. I should not keep a `Task`-taking overload alongside the new one, because then any missed call site would keep the old behaviour without complaint. A test should check that `CallApi` invokes the factory itself, and that a synchronous throw from the client ends up in `CallApi`'s failure path and does not escape to the caller.